Callers of `LocalizationService.Localize` in the replication view models still cast every result to `string` before assigning it to status messages, validation errors and message-box text. These repeated casts are noise, and a lookup that yields something other than text only fails at runtime. Localized lookups should hand back text directly, so this code reads cleanly and type mistakes surface at compile time.

The import-project dialog model sets `ImportOperationStatusMessage` from `LocalizationService.Localize` with an explicit `(string)` cast. It does this in the cancel branch, on success and on failure. The same pattern appears in the organization-template-variant update dialog, the variant-name and generic name validation, and the element-group error message box. That last call passes the cast result into `String.Format`. The casts exist because callers do not treat the lookup as string-typed. My aim is for `Localize` to return `string`, probably through its declaration elsewhere, and I still need to check that. Once it does, the casts are redundant and I can drop them at every call site instead of keeping a cast-wrapping helper. A helper would only hide the same conversion.

Behaviour should stay the same. A null result stays null without the cast, and the `String.Format` overload resolves to the string-format version exactly as before. I leave the failure path's `LocalizationManager.Instance.Localize(ex.Message, false, true, false)?.ToString()` as it is, because that is a different API. Other callers not in these files may still cast, and I need to sweep them too. A test should check four things: the canceled, succeeded and failed status texts match the localized keys, and the failure message still appends a newline followed by the exception text.